The client's route-exception ignore flags no longer match the service contract. The service can now report violations such as max stop sequence, volume, weight, service-time limits, stop duration, restriction zones, return violations, out-of-window time, max driving time, time-warp capacity and stop-type restrictions. The client has no way to name these, so forced placement cannot ask the service to ignore them. Bring the client model in line with the service.

Today this flags enum ends at ReloadDepotSkuRestrictions = 262144, and All = 524287 covers exactly bits 0 through 18. The service now defines thirteen more exception categories. Without matching members, the client can neither send nor read those bits, and All does not cover them. I am keeping every existing value and appending the new members after All on the next free bits, 524288 up to 2147483648. All then becomes 4294967295 so it spans the full 32 bits. These values do not fit in a signed int, so the enum's declared underlying type still needs a look; it must be uint or wider, or the file will not compile.

The placement service currently uses IgnoreFlags.All when ignoreAllConstraints is set. That already turns on the reload and other non-violation bits, so I will have it build an explicit mask from only the thirteen violation flags. That service is probably where this enum is consumed. Tests should check three things: each new member is a single distinct bit, All equals the OR of every member, and data-contract serialization round-trips the new names against the service.